The signal-details cache loader is harder to read than it needs to be. In Load and LoadAll, the deserialized object is cast to WebDetails again at every place it is used. LoadAll tracks the current key under the name SignalRank, although it is the same signal index that Load and the indexer use. The background threads in LoadAsync and LoadAllAsync are named X. I want this tidied so the intent is obvious to the next reader, with no change in behaviour.

At present, Load and LoadAll both keep the result of JSON.Instance.ToObject as an untyped local, D. The cast to WebDetails then appears each time D is used: when assigning through the indexer, when calling Add, and on return. I want to cast once where D is created, so D is a WebDetails from then on. Behaviour stays the same. In Load, the declaration already sits inside the try, so a failed cast still lands in the existing catch. In LoadAll, the cast is also inside the inner try. So any invalid-cast exception follows the same path as before. The only difference is that the cast now fails before the lock is taken instead of inside it, and nothing is written in either case.

In LoadAll, the variable named SignalRank holds the integer parsed from a line. It then serves as the dictionary key for the JSON line that follows, and it is reset to 0 after a successful store. It is the same key concept as Load's SignalIndex parameter, so I am renaming it SignalIndex to match. The checks stay exactly as they are: TryParse sets it, and the JSON line is used only when the value is greater than 0. The thread locals X in LoadAsync and LoadAllAsync become Worker. IsBackground and Start are unchanged.

These are local renames and cast moves only, so no callers or other files need to change. A test should pin down the unchanged behaviour. Loading a file of alternating index and JSON lines should populate the expected keys. Load for an existing key should replace the entry, and for a new key should add one. Malformed JSON should still be swallowed rather than thrown.